SocketServer and FamilyServer each carry their own copy of the loop that joins leftover bytes to a new read and cuts out whole messages by dwMessageSize. The copies differ only in header length and can drift apart. The cutting should live in one shared place, with both servers using it and behaving as they do now.

Today both receive callbacks build a combined array from RestData plus the new bytes. They loop while the data is at least a header long and at least as long as the size in its first four bytes, and cut each message with DataParse.ReceiveData at Math.Max(header, size). The Math.Max keeps a bogus small size from spinning in place. Then they store the tail back into RestData. SocketServer uses 20 for the header and FamilyServer uses 24. I am adding a DataParse helper that takes RestData by ref, the received bytes and the header length, and returns the list of cut messages.

Returning a list and not adding to MessageDataList inside the helper keeps DataParse free of the servers' state. It also lets each caller take the lock once and AddRange, where today it locks per message. Tests should cover a partial message carried over in the rest, several messages in one read, a size smaller than the header, and a size of exactly the data length.